The database tests name their test data after work-item numbers: configuration names, folder paths, import names and document source ids use labels like "Job10", "Job11" and "Job13". Someone reading a failing test or browsing the test database can't tell what the data is for without knowing that numbering. The labels should describe each test's purpose instead, for example stored, tracked, recorded, driven, history and watched. Assertions that depend on exact names must keep agreeing with the data they look up. Behaviour and coverage stay the same.

Several facts in this test class seed rows with names taken from a job numbering scheme. Configurations_StoreListUpdateAndRemove inserts "Job10 generic" and "Job10 another" under "/in/job10" and "/in/job10b". MirovelConfig_SavesIntoItsStoredConfiguration uses "Job5 mirovel". Imports_CreateTrackAndDelete uses "Job11". The extraction, document, history and folder-watch tests use "Job12" through "Job15". The numbers mean nothing inside the test file. They make the data harder to read when a test fails or when someone looks through the shared database. I want each label to say what the test exercises.

These are literals, so renaming them is only safe if every place that depends on a name changes with it. In the configuration test, ConfigurationExists is checked against the inserted name and against a "missing" name. The rename target is asserted after UpdateConfiguration. The ordering check compares IndexOf for "another" and "renamed", and the shared folder value read back through GetConfigurationByImportID must match the inserted path. I keep the relationships intact: "Stored another" still has to sort before "Stored renamed" in whatever order GetConfigurations returns. Alphabetically "a" still comes before "r", so the ordering claim holds as it did before.

The least obvious coupling is in ExtractedDocuments_AreDrivenThroughTheirImport. It looks documents up with GetDocumentbyIdSource("Job13-1", ...). That id is probably built inside the RecordExtraction helper from the prefix passed in plus a suffix. I still need to confirm in the helper that the source id is the prefix followed by "-1". If it is, passing "Driven" means the lookups become "Driven-1", and both of them must change together. RecordExtraction is also called with "Recorded" and "History". Nothing else in those tests reads the prefix back, so those renames are self-contained.

The folder-watch test depends on matching paths. The running import watches "/watch/watched". The queue configuration points at the same folder. The "same" case passes "/WATCH/watched" so that the case-insensitive comparison still refuses it. The "other type" case reuses the folder with Csv, and the "other folder" case stays on "/watch/other". I rename the configuration names consistently but keep that uppercase variant, because it is what pins down case-insensitivity. The Mirovel and import-tracking tests just need the new name used everywhere it appears, including "Tracked import" in UpdateImportName and its assertion.

I could replace the literals with generated unique names such as GUIDs, which would also avoid collisions. But readable fixed names are the point here, and the assertions compare against exact strings. I also need to check that no two tests now share a name in a way that could collide in the shared database. The new names are all distinct, and one thing still to check is whether other test files use the same words.

No production code changes. The tests should pin down exactly what they did before: existence checks, rename round-trips, list ordering, folder values read back by import, document lookup by source id, and the CanStartConfiguration decisions for same, other-type and other-folder configurations. If all of these still pass with the new names, the rename is complete and consistent.